Database failures in the GPS position data access class are silently swallowed by empty catch blocks. Callers get no signal that a query or update failed, so errors look like empty results. These failures should reach the caller instead of disappearing, while connection cleanup still happens.

Today each data method in GpsConections wraps its database work in a try with an empty catch (Exception), so any SqlException, timeout or bad query is dropped. The method then carries on as if nothing went wrong, probably returning a default or partially built result. The class summary even documents this as swallowing without logging. The least disruptive fix is to rethrow with a bare throw in those three catch blocks. That keeps the original stack trace, unlike throw ex. I also considered deleting the catch blocks, but keeping them with throw leaves an obvious place to add logging later. I won't add logging now, since App apparently owns that and this class shouldn't duplicate it.

The finally blocks stay as they are. Close on a null conectionDb still throws inside its own try with an empty catch, so cleanup can't hide the rethrown exception. I only need to reword that comment to say the inner catch does the absorbing, and update the summary to say failures now reach the caller. The GpsDb lookup still sits outside the try and throws directly, as before. Callers probably need a look, because they may have relied on getting a quiet default back. A test should force a failing query and assert that the SqlException propagates, and also check that a failure before the connection is created still surfaces the original exception rather than a NullReferenceException.